The network printing code in this module works, but it is hard to read. `sendcommand` rebuilds a CRLF byte array on every call even though the class already keeps one, and in the byte[] overload that local copy hides the shared field. `printlabel` takes parameters called `a` and `b`, which say nothing about what the printer's PRINT command expects. Several helpers use throwaway names such as `cmd1`, `cmdx` and `download1`. I want clearer, consistent names and no redundant buffers, while every byte sent to the printer stays exactly the same.

Both `sendcommand` overloads send the command bytes and then a CRLF. Each one first builds its own `CRLF_byte` local with `Encoding.ASCII.GetBytes(CRLF)`. The comment in the byte[] overload says this local hides the static `CRLF_byte` field and holds the same two bytes, 13 and 10. `downloadpcx` and the download helper below it already send the field directly, so the class has a shared CRLF buffer that these two methods ignore. Rebuilding it on each call costs an allocation per command. More importantly, a reader has to check that the shadowing copy really matches the field.

The cleanest fix is to delete both locals and let the existing `tempSocket.Send(CRLF_byte, ...)` calls bind to the static field, as the download helpers do. I could make the locals more explicit with a new name instead, but that keeps a duplicate buffer, and the comment already concedes there is nothing to gain from one. Deleting the local also removes the need for the explanatory comment, so that comment goes too. The one point to confirm is that the field really is initialised from `CRLF` before any send can happen. It probably is, given the comment and the download helpers that depend on it. I will check its declaration before relying on it.

For `printlabel`, `a` and `b` become `quantity` and `copy`. These match the two arguments of the PRINT command as the printer documents them. The string is still built as "PRINT " + first + ", " + second + "\r\n", so the output does not change. Renaming parameters in C# can break callers that pass named arguments (`a:` or `b:`). I will search the project for such calls. Positional callers are unaffected.

The remaining edits are plain local renames, and I want one pattern across them. In `formfeed` and `nobackfeed` the string is `cmdx` and the bytes are `cmd1`. In the two `OUT _SERIAL$` query methods it is the other way round: `cmd1` is the string and `cmdx` the bytes. I will settle on `cmd` for the string and `cmdx` for its bytes everywhere. That matches what the serial queries already call their byte array. In both download helpers `download1` and `download1_byte` lose the stray digit. The comment in `downloadpcx` about the header size, the file bytes and the trailing CRLF going out in that order stays valid. The order of the sends does not change, and neither does the size taken from `file.Length`.

This is a readability pass and nothing more. I am not touching the encodings, the separators, the order of `Send` calls or the connection checks. The same kind of cleanup is happening in the other transport classes: unused locals, clearer names in the barcode builder, and the misspelt receive event field. I will keep naming consistent with those where they overlap, but the modules do not depend on each other's local names.

A test should pin down the wire output, not the names. Run it against a local listener that captures what `tempSocket` sends. It should check that `sendcommand` with a string sends the ASCII bytes followed by 13 and 10. The byte[] overload should do the same with the raw array. `printlabel(1, 2)` should produce "PRINT 1, 2\r\n". `formfeed` and `nobackfeed` should emit their fixed lines. The download helpers should send the header, the file and then CRLF, with the byte count in the header equal to the file's length.